In the NVIDIA branch of the driver version formatting, the two pieces cut from the version string are held in the variables verap1 and verap2. These names don't say which piece is the release number and which is the minor part. That makes the "GeForce Release" label hard to read and easy to get wrong when editing. The code should name them clearly, with the output unchanged.

When the installed display drivers include nv4_disp and catalyst_version is longer than 6 characters, the code strips the dots. It then takes the last two characters as one piece and the three characters before them as another. It formats these as "GeForce Release {0} ({0}.{1})". The names verap1 and verap2 are unclear, and their numbering runs opposite to their order in the output: verap2 fills the {0} slot and verap1 fills the {1} slot. A reader has to trace the Substring offsets to learn which is which. I'll rename them to releaseNumber and minorVersion, after their roles in the label. I'm not touching the offsets or the format string.

This is purely a rename. The bounds stay as they are: Length > 6 is still checked before any dots are removed, so it does not by itself guard Substring(Length - 5, 3). The text produced for any input is unchanged. A test should pin this down by giving a dotted NVIDIA version string and checking that the label is the same before and after the rename. I'm renaming tmp to item in the XML history writer in the same spirit.